The in-race windows (the pause window and the others in gameplayControl) are not sized from the real screen, so they appear at the wrong size and position. They should be laid out from the actual screen dimensions so the pause dialog sits centred at one third of the screen.

Right now gameplayControl builds windowRect, windowRect2 and windowRect3 in a C# constructor. Unity creates MonoBehaviours itself, and at construction time the engine API is not reliably usable. Screen.width and Screen.height may not reflect the running display there, so the rects are probably built from wrong values. Everything else in the class already sets up in Start, which runs on a live object before the first frame, so the rect setup belongs at the top of Start. A lazy check inside OnGUI would also work, but it spreads setup around, and Start is the existing hook. The constructor is then empty and should go, so nothing touches Screen before Start. mainMenu has the same constructor pattern, and I fix it the same way by moving its rect setup into its existing Awake.

The arithmetic stays the same, including integer division flooring before the multiply. A test should pin the exact numbers. At 1280x720 the pause window (windowRect2) should be x:426, y:240, width:426, height:240. The menu window should be x:160, y:90, width:960, height:540.